The StoredInvoiceTests case for a key the service does not know changes the key on the earlier sale's printer, not on the sale it then sends. So it may not test the refusal it claims to. The test should refuse that exact sale and confirm no mark comes back.

Today the test sets sale.Branch.FiscalPrinter.Key to "stolen" and then builds a fresh sale with NewSale(uow, "800000002", FiscalPrinterType.Issue, 102), passing it straight to SignatureHelper.SendInvoice. Whether that fresh sale reaches the same FiscalPrinter object depends on how NewSale resolves the branch and printer, which still needs a look. If it gets its own printer, the unknown key never reaches the call, and the ErrorsCount assertion only holds by accident. I could try to guarantee that the two sales share a branch, but that ties the test to NewSale's internals.

The direct fix is to create the second sale first, set the key on its own Branch.FiscalPrinter, and then send it. If the branch does happen to be shared, changing the key also affects the first sale. That is harmless, because the first sale's assertions have already run. Beyond expecting one error, the test should also assert that refused.Mark is Nothing. That way a refused call cannot be mistaken for an issued invoice.